The main menu's icon panel does not show the icons held in the game's menu icon data. Incoming friend requests, for example, never surface as a tappable Apply icon, so the friend-apply flow cannot be reached from the main UI. The panel should show the icons that already exist and stay in step as icons are added, removed, cleared or change image. Each icon should be findable by its type name.

MenuIconPanel can already build an icon from a type through its add path, which calls CreateIcon, looks up iconSettingDict and calls SetData with an incremented createId. Nothing ties the panel to GameSystem.inst.menuIconDatas, though, so an icon added to the data, such as the one for an incoming friend request, never appears. The data object has events for add, delete, delete-all and image switch. My plan is to subscribe in Start, then replay iconExistDataList through OnAddIcon so icons created before the panel existed still show. Subscribing before the replay means nothing added in between is lost. OnDestroy removes the same four listeners so a destroyed panel is not called back. I assume GameSystem.inst is still alive when the panel is destroyed, and that needs checking. I use Start rather than Awake because GameSystem may not be set up yet during Awake.

The created icon objects have generic clone names. The friend test taps ".../_menuIconPanel/Apply", so I name each icon after type.ToString(). A test should check that a friend request from another player puts an Apply icon at that path, and that tapping it opens the apply window.